When the reposición text box is left empty and an anticipo is entered, validation crashes with a format error instead of running the check. An empty reposición should count as zero so the negative-balance check still runs and the user gets the proper validation message.

In the branch that validates the anticipo, the code calls _Mtd_ReposicionNegativa with Convert.ToInt32(_Txt_Reposicion.Text). An empty string makes Convert.ToInt32 throw, so the check never runs and the message about the reposición going negative never shows. I plan to guard the argument inline: if the trimmed text has any length, convert it, otherwise pass 0. I'm putting the fix at the call site rather than inside _Mtd_ReposicionNegativa because the method takes an int, and the problem lies in parsing the box.

Whitespace-only input trims to zero length and becomes 0, which is what I want. Non-numeric text still throws, same as now. _Txt_Anticipo.Text is still converted without a guard. That is probably safe in this branch, but it is worth checking. A test should cover three cases: an empty reposición with an anticipo, which should reach the negative check as 0; a blank-space reposición, which should behave the same; and a numeric reposición, which should behave as before.